Several player movement bugs need fixing. Pressing jump again in mid-air does nothing, even when double jump is available. Horizontal deceleration only cuts high rightward speed at once, so moving left slows down differently from moving right. Dash, attacks and knockback can also get stuck on the ground when only vertical input is held. Movement should feel the same in both directions, and double jump should work.

Right now the character's setup registers Idle, Walking, LoadJump, Jumping and Falling, but nothing is registered under ECharacterState.DoubleJump. Any transition into that state, which the new test expects after a second tap, therefore has nothing behind it. A double jump is physically the same as a jump: an upward impulse, then the same rising and hold logic. So I register a JumpingCharacterState instance under DoubleJump instead of writing a separate state class. Whatever decides when to enter DoubleJump still needs a look in the falling/jumping states.

HorizontalDeceleration compares the raw x velocity against ReduceTooMuchVelocityDelta. Only positive speeds ever get the ReducerVelocity cut, and leftward motion just lerps. Comparing Math.Abs of x makes it symmetric. Multiplying keeps the sign, so nothing else needs to change. In the dash, both bubble attacks and knockback, the grounded end paths currently fall through without a transition when input is only vertical. Each should end in Idle and let Idle choose what comes next. The tests should check that a second tap enters DoubleJump and reaches a higher peak, that an attack still lands in Idle while jump is held, and that a zero-force knockback returns to Walking while input is held.